The projection classes in LorlaRel.NDK reach the Delphi/VCL runtime through an "Elrevia" namespace prefix. This covers the using directives, the TUnitName attribute and fully qualified calls such as Math.ArcSin, Math.ArcCos, Math.Hypot and the System Sin/Cos/Sqrt routines. The runtime assemblies we build against expose these under the Borland namespace, so the references don't resolve. Every projection class under the LorlaRel.NDK.GisCsProjections unit should point at the Borland namespaces, so the projection code compiles and links against the real runtime with no change in behaviour.

Today this abstract projection class, DRAROVEL_CSProjAbstract, imports Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units. It tags itself with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections"). It calls Elrevia.Vcl.Units.Math.ArcSin and ArcCos with full qualification in three places. The first is the authalic-latitude iteration, where asin(q/2) is the starting value and also the result when e is below 1e-7. The other two are the clamped arcsine and arccosine helpers. The runtime namespace is Borland, so each of these names has to be requalified. The numeric paths stay exactly as they are.

I'm doing a plain namespace substitution. I'm not adding a using alias, and I'm not switching to System.Math. The code already uses a Math = System.Math alias, and the Vcl calls are deliberately fully qualified to avoid that ambiguity. Swapping to System.Math.Asin could change results at the clamped edges and would make this more than a rename. Keeping Borland.Vcl.Units.Math.ArcSin and ArcCos keeps the same routines and the same clamping branches.

The same rename has to go through the sibling projection classes: bipolar conic, Eckert II, Gnomic, Aitof and probably others. All of them use the Elrevia.Vcl.Units.Math calls and the same TUnitName attribute, and the bipolar conic, Eckert II and Aitof also use the Elrevia.Delphi.Units.System calls. I'll grep the whole project for any leftover "Elrevia" so that no file stays half-converted. A full build is the main check. Beyond that, a round-trip project/unproject test on a few projections should pin identical outputs. It should cover points near the poles and values of the arcsine/arccosine argument near ±1, where the clamping branches run.